The quota and metrics enums have been renamed across the app: the account quota states and the business metric events now use a new naming scheme. The banner code still refers to the old quota state names and the old event names, so it no longer builds. It should react to quota states exactly as before and report banner shown and closed events under the new event names, so the metrics stay consistent.

Today the banner class switches on `AccountQuotaStates`. `FarFromQuota` and `Unavailable` both go to `HandleFineQuotaState`, `NearQuota` shows the near-quota banner, and `OverQuota` shows the over-quota banner. The two show methods fire `NearQuotaBannerShown` and `OverQuotaBannerShown`, and `CloseImpl` fires `WarningBannerClosed` before it drops the last entry from `_bannerHistory`. Those members are gone, and other files in the same sweep move to names like `CustomerSawOverQuotaPopUp` and `ClickedDownload`. I map each old member to its new one: `Fine`, `Unknown`, `Near` and `Over` for the states, and `UserSawNearQuotaBanner`, `UserSawOverQuotaBanner` and `UserClosedNearQuotaBanner` for the events. I keep the switch grouping as it is, so `Unknown` still falls through to the fine handling. I don't add a default branch or rework the banner logic, because this is a naming change only.

`CloseImpl` does not look at which banner is closing, yet it now fires an event whose name says near-quota. The over-quota banner is created with the close button hidden, but other banners may still reach `CloseImpl`, so whether that name is correct for every close still needs a look. I also check for any other uses of the old names in this project. A test should pin down that each quota state leads to the same banner as before and that each show and close path fires the expected event name.